The harvest step of this game test only clears two of the three ripe tiles, leaving the second grain tile on TileHolder_3 untouched so the harvest stays under a level-up. The test should harvest every ripe crop and check the full grain total locally and on the server.

After "wait 125" the test loops over TileHolder_1 and TileHolder_2 only, clicking each and dragging AxeHarvest onto it. It then expects weed to rise by 10 and grain to be 10 in StashManager, and grain to be 10 in ServerState["inventories"] after "wait 16". TileHolder_3 is already asserted ready to harvest and shows tile_plant_grain_5, but it is left alone on purpose, because harvesting it was expected to push the player into a level-up. That leaves the case where a level-up happens during harvesting untested, and the third tile is never harvested.

I'll extend the loop bound to 3 and keep the same click-and-drag step. Weed stays at weed + 10, since tiles 2 and 3 are both grain. Grain becomes 20 in both the local stash and the synced server inventory. The comment loses its note about staying under a level-up. I'll keep the final check that TestGame.Exceptions is empty, because it is what shows a harvest that probably crosses a level-up raises nothing.